When the server isn't listening, calls that send a request body, such as signing in, fail with a raw network exception instead of the usual API error. Callers that handle only that error can't cope. Unreachable servers should be reported as an API error with code 0, whether or not the request has a body.

The request method sets up the HttpWebRequest and, when there is a body, serializes it to JSON and writes it through GetRequestStream. Only then does it enter the try that wraps GetResponse. GetRequestStream is where the connection is actually opened, so a refused connection throws right there, outside the try. The catch, which probably turns WebException into ApiError with code 0 when there is no response, never sees it. Body-less requests already get the right error because their first network contact is GetResponse.

The simplest fix is to move the body-writing block inside the existing try, just before GetResponse, with a short comment explaining why. Duplicating the handling around GetRequestStream would be worse. Headers and setup stay outside because they don't touch the network. To pin this down, the update test stops the server and then asserts that SignIn, which sends a body, throws ApiError with Code 0.